The CM5 sensor view model misbehaves when the measurement condition mode changes. If no measurement area is selected yet, rebuilding the area list fails with a null dereference instead of just rebuilding the list. The geometry text is also not driven by the mode the caller supplies: SetGeometry ignores its condMode argument and reads MeasCondMode directly. The wanted outcome is that a mode change works with or without a prior area selection. The displayed geometry should follow the mode and specular component passed in, so transmittance and haze modes always show the transmission geometry.

When the mode changes, the handler first saves the previously selected measurement area so it can be reselected later. To do this it reads MeasurementArea.Value.Value. If nothing is selected, MeasurementArea.Value is probably null, for example on first load or after the items were cleared elsewhere. In that case the read throws before the list is rebuilt. A null-conditional read fixes this, leaving prevMeasArea null. I still need to check that the later reselection step handles a null previous area cleanly, either by skipping reselection or by falling back to a default.

SetGeometry already takes condMode and spec as parameters, yet its transmittance/haze check reads MeasCondMode.Value.Value. The existing comment at the call site even notes that it "reads the mode from MeasCondMode itself". That is a latent bug. The only caller I know passes MeasCondMode.Value.Value anyway, so this path behaves the same today. But any caller that passes a different mode, such as a pending one, would get the wrong geometry. The check should use the parameter. I could drop the parameter and keep reading the property, but the method already takes spec as an argument, so it should also get the mode from its arguments. I also need to update the comment at the call site to say the geometry comes from both arguments.

Tests should cover a mode change with no area selected, which must not throw and must still fill the area list. They should also call SetGeometry with each transmittance/haze mode while MeasCondMode holds a reflectance mode, and expect the transmission geometry string. The reverse case matters too: a reflectance mode passed in while MeasCondMode holds a transmittance mode should give the geometry chosen by specular component.